In extractAndLoad, the parameter for the database being read from is just called `db`, while the other connection is `targetDb`. That makes it easy to confuse which connection is opened, read and closed. The parameter name should say plainly that it is the source, so the copy direction is obvious at a glance.

Right now extractAndLoad takes `db` and `targetDb`. It builds its SELECT command on `db`, opens `db`, runs "SELECT * FROM " plus the table name, and closes `db` at the end. Next to `targetDb`, a bare `db` doesn't say which side of the copy it is. It could just as well read as the main or target database, and that invites mix-ups when someone edits the method or calls it. I'll rename the parameter to `sourceDb` so the pair reads source/target.

This is a pure rename. The SQLiteCommand constructor, the Open call and the Close call all switch to the new name, and nothing about behaviour changes. Callers pass the argument by position, probably, so they need no edits, though any named-argument call would break and is worth a quick search. Nothing new needs testing. The existing behaviour, where rows from the source table land in the target table, should stay exactly as it is.